On the login screen, the Login button only ever does an SMS-code login. Users who have set a password cannot log in with it. The one-tap login button is also dead: it shows, but tapping it does nothing. Users should be able to choose between password and code login. The matching input field should show for the chosen method, and one-tap login should respond to taps.

Today Login_OnClick checks isAgree and then always calls LoginByCode, and its summary comment says code login is the only path wired to the button. The view already has a "LoginMethod" entry in GameObjectRef and fields for _inputPassword and _inputCode. It also fetches _oneLoginBtn, but no click listener is ever attached to it, so the button is inert. The fix is to read the LoginMethod object as a Toggle and keep it in a field. When the toggle changes, I show the password field and hide the code field, or the other way round. Login_OnClick then branches on _loginMethodToggle.isOn: on means password, off means code. I also hook _oneLoginBtn to OneLogin_OnClick through EventTriggerListener, in the same way as the other buttons.

Branching on the toggle's live state is simpler than mirroring it in a separate flag, and it can't drift out of sync. The agreement gate stays in front of both paths. One edge case: onValueChanged only fires on change. If the toggle starts "on" while the code field is visible, the fields would not match until the first flip, so the prefab's initial state probably needs a look. Tests should cover three things: a password login, a code login with the toggle off, and that the Login button is ignored until the terms are accepted.